The small dictionary lookup helper that returns a default instead of throwing sits in its own oddly named static class. It also shares its name with the dictionary's built-in TryGetValue, so call sites read as if they used the framework method. I want it to live with the other allocation-saving helpers, under that group's naming convention. The addon loader also still tests the old "waiting" load state, which no longer matches how the addon state is now described. It needs to follow the new "not loaded yet" state so that reload checks and LoadAll still compile and skip the same addons.

Right now the one-argument lookup is an extension method called TryGetValue, declared on a standalone static class, ShortcutExtensionsDict10. It returns default(V) for a missing key, which is null for reference types. LuaToLoadAddon uses it in LoadAll to find out whether a manifest addon already has an entry in ref_addons. Three loops in LuaToLoadAddon skip addons whose m_LoadState is AddonStruct.ELoadState.WAIT: the timestamp check against mLastCheckTime, the second reload loop, and the loop in LoadAll that collects addons to load.

The helper has two problems. The first is the name: an extension method that shadows the name of a BCL instance method, only with a different arity, makes readers think they are reading Dictionary.TryGetValue. The second is the home: the other hot-path helpers (X_GetComponent, X_IntToString) are going into a partial GCOptimize class with an X_ prefix. So I'll turn this class into another part of GCOptimize and rename the method to X_TryGetValue. That keeps one discoverable place for these helpers, and the companion file's comment already points back here. I could move the method into that file instead, but a partial part keeps the change small. I'll leave its semantics alone. default(V) for a missing key still can't be told apart from a stored default for value types. LoadAll's null check only works because AddonStruct is a reference type.

The load-state enum on AddonStruct is now State, and None stands for an addon that is not loaded yet. Every ELoadState.WAIT test becomes State.None, and the comments and the LoadAll summary should say "None state (not loaded yet)" so the docs match. The filtering stays where it was in all three loops.

Other callers of the old one-argument TryGetValue probably exist in other files. Conveniently, any I miss won't compile, because Dictionary has no one-argument TryGetValue, so the compiler will list them. Any remaining reference to ELoadState elsewhere also still needs a look. A test should pin down that X_TryGetValue returns null for a missing key and the stored value otherwise. It should also check that addons in State.None are not collected by LoadAll's final loop and are not flagged by either reload check, even when their file time is newer.